The view model's backing fields for the box-plot and whisker settings start with double literals wrapped in a redundant (double) cast, for example (double)0.95 or (double)1000.0. The cast does nothing, because the literals are already doubles. It clutters the declarations and invites readers to wonder whether some conversion or precision issue is meant. I want these field initializers cleaned up so they read as plain double defaults. Every starting value and all runtime behaviour must stay exactly the same, so existing saved settings and the UI defaults are unaffected.

In the whisker and outlier region of this view model, each backing field is a double declared with an initializer like (double)0.95, (double)1.5 or (double)2.0. The fields include m_dWhiskerCoefficientNumUpDown, m_dOutliersCoefficientNumUpDown, and the mean-based and median-based whisker fields such as m_dWhiskerMeanStdDev, m_dWhiskerMeanConfInterval and m_dWhiskerMedianPercentiles. They also cover the limit and step fields m_dWhisker1NumMin, m_dWhisker1NumMax and m_dWhiskerUpDownIncrement. Every literal already contains a decimal point and has no suffix. In C# that makes each one a double literal, so the cast converts a double to a double and is pure noise.

Nothing is broken. The problem is readability. A cast on a literal usually means the author expected a different type, such as an int or a float. A reader can waste time hunting for a precision concern that does not exist. The doc comments near these fields describe real semantics: the outlier coefficient starts at 1.5, and the percentile coefficient starts at 1, with the mirrored upper percentile at 99. The casts distract from that.

The fix is to drop the cast and keep the literal text as it is, so 0.95 stays 0.95 and 1000.0 stays 1000.0. The code suggests two other options. Adding a d suffix would only replace one redundant marker with another. Rewriting 1.0 as 1 would change the literal to an int, which still converts implicitly, but it loses the visual cue that these are fractional settings. It also widens the edit beyond what is needed. Keeping the decimal form is the smallest change that removes the noise.

Edge cases are minimal. The compiler produces the same constant with or without an identity cast, so the stored bits are identical. That includes values like 0.95 and 0.01 that are not exactly representable. No rounding difference can show up in the spin boxes, the confidence interval or the computed limits. The bool fields in the same region, m_bVIntervalsIntegerMode, m_bVIntervalsUniqueValues and the others, stay as they are. I also leave the property getters and setters alone. The doc comment on the whisker limit fields notes that their getters compute values and never read the fields, and that stays true.

Nothing else should need to change, since no signatures or types move. Other double initializers elsewhere in this large file may use the same cast pattern and still need a look. This pass targets the whisker and outlier fields, and I would rather keep the edit focused than sweep the whole file blindly.

For testing, the useful guarantee is that defaults are unchanged. A test can construct the view model and assert the initial values of the public properties: OutliersCoefficientNumUpDown is 1.5, WhiskerMeanStdDev is 2.0, WhiskerMeanConfInterval is 0.95, and WhiskerMedianPercentiles is 1.0. The same goes for the other properties that return their backing field directly. For properties whose getters compute their values, the assertion should cover whatever they currently return, so that any drift in the defaults would be caught. A clean build with no new warnings completes the check.